The audio manager's public API has misspelled method names: GetMixierVolumes and SetMixierVolumes are typos for "Mixer". Callers, including the tests, have to use the wrong spelling. The API should use the correct spelling so it reads properly and is easy to find. Behaviour must not change.

The audio manager exposes GetMixierVolumes, which returns three mixer volumes in the order master, BGM, SE. It also exposes SetMixierVolumes, which takes an array in that same order and passes each entry to the matching change-volume method. Both names carry the "Mixier" typo, and the comment inside the getter repeats it. The private helper CreateSESrouce, which adds the SE AudioSources in the loop up to MaxSE, has a similar slip. I'll rename all three to the proper spelling and fix the comment. I won't keep the old names as deprecated aliases. Nothing suggests outside consumers depend on them, though other callers in the project still need a check.

The test that calls ChangeBgmVolume(-2f) and then reads back { 0, -2, 0 } has to switch to the new names. So does the round trip of setting { -1, -2, -3 } and reading it back. The test should keep checking that ordering and the round trip, so the rename stays purely cosmetic.